A fix that has to run in safe mode gets written to the report before the reboot. When the program relaunches in safe mode with that report, nothing reads the fix back or runs it. The remote-session dialog from the agent tools is one such fix, so the reboot achieves nothing. After a safe-mode relaunch, the saved fix should run with its saved data. A plain relaunch should not run it.

Right now the startup class registers types and reopens the sdb. On a relaunch the UI subscribes to ReOpenSdbCompleted and calls OnRelaunched. Before the reboot, the fix is stored in the "AutofixInSafemode" DbVar as three parts joined by '|': the autofix id, its type name, and the row id of its data. Nothing reads that value back. I plan to add a method on the startup class. It returns at once unless the command line has the relaunchsafemode option. Then it reads the value from the user sdb and returns if the split does not give exactly three parts. Otherwise it creates the type with Activator and Type.GetType with throw enabled, sets AutofixId, and loads the data row with SdVarClass.Lookup against ExecutionDir. I close the db before calling Fix, because the fix may itself want the database or take a long time.

The UI has to call this method after OnRelaunched, inside the same ReOpenSdbCompleted handler, so the report is already open. A test should write a recording fix with its data into a quiet report. It should check that relaunching with /relaunch runs nothing, and that /relaunchsafemode runs the fix with the right id and target.